When several ECUs answer the mode 01 PID 01 request, GetMilStatusDtcCount in the KWP2000 slow protocol always reports the MIL flag and DTC count from the first reply, whatever ecuTarget is passed. Callers asking about a specific ECU can get another module's lamp state and code count. It should report the values for the requested ECU, and report MIL off with zero codes when that ECU did not answer.

Right now the method sends "0101", lets FormatMsgInBuffer fill bufferObd2, and reads byte 5 unconditionally. That is the first data byte of the first record, so ecuTarget never affects the result. The buffer holds the replies as consecutive 10-byte records, with the sender address at offset 2 and the status byte at offset 5 within each record. FormatMsgInBuffer already returns the number of bytes written, but the method throws that value away. I'll capture it and walk the buffer in steps of 10 while i stays at or below that count minus 10. For each record whose byte at i + 2 equals ecuTarget, I take the byte at i + 5.

byteA starts at 0, so an absent or non-matching reply decodes as MIL off with zero codes. That default replaces the old fallback to whichever ECU answered first. If ecuTarget shows up more than once, the last match wins. A trailing partial record is skipped because of the loop bound. The MIL decode stays as it is: bit 7 is the lamp and the low seven bits are the count.

The other protocol classes share the same first-record pattern and need the same loop. Tests should use a two-ECU buffer and check that each target gets its own byte. They should also cover a target with no reply and a short buffer.